When several licence features share the same expiration string, only the first one survives the deduplication step before the culture tests, so different features that happen to expire on the same date disappear from later processing. Only features that are identical in every relevant field should be collapsed.

Right now `featuresFound` is grouped on `ExpirationDate` alone, `g.First()` is kept, and the result is written back over `featuresFound`. The intent was to avoid running the same culture test twice. But because the original list is overwritten, every other feature with that expiry string is lost for whatever uses `featuresFound` afterwards, even when it has a different `FeatureName`, `Version`, `FeatureType`, `CustomerID` or `Count`.

I could keep a separate, expiry-only list just for the culture tests. A smaller fix is to widen the grouping key to an anonymous type made of those fields plus `ExpirationDate`. Anonymous types compare by value, so only true duplicates collapse, and null members compare fine. The cost is that the same expiry string may be tested more than once. The nearby comments need updating, and the "Grouping by expiration date" log text is now only partly accurate, so it is worth a look. A test should check that two features with the same expiry but different names both remain, and that two fully identical features collapse into one.